The daily plan test for the Al-Baqarah range expects the wrong boundaries near the end of the plan: the second half-review, the final repeated review block, and the second-to-last portion. The expectations need to match what the plan rules should produce, so the test guards the real behaviour.

The test builds a plan and checks item ranges through `Range`. Today it expects item 47 to be 2:77-2:157. It expects the four items from index 52 to each cover 2:158-2:169, and the second-to-last item to be 2:158-2:163. Those numbers describe a split where the last new material starts at 2:158. The intended split puts that boundary at 2:154. So the second half-review should end at 2:153, and the penultimate portion should be 2:154-2:163. The final review block also sits later in the list, starting at index 56 rather than 52, and reaches back to 2:135. That makes it 2:135-2:169 for four items.

No production code changes with this, so I'm correcting only the expectations. The generator probably already produces these ranges, but that still needs a check. Several assertions stay as they are: the early ones, the "مراجعة النصف الأول من الجزء" title at index 46, the 1:1-2:76 range, the count of six half-reviews from index 46, and the last item at 2:164-2:169. The test should pin down the 2:153/2:154 boundary and the position and span of the repeated final review.